Ids left unanswered after a batch lookup are handled separately from ordinary request failures. Each one gets a hand-built virtual placeholder that is pushed through the background processor. They should go through the same failure path a failed request uses, so every failure is handled one way.

Right now, when `leftOrder` is non-null, I sort it and call `RemoveSame()`. Then I build a `ViewData[]` by calling `ViewData.CreateVirtualViewData` for each id and hand the array to `AsyncBackgroundProcess(AsyncVirtualViewDataProcess(...))`. The aim is that the background never requests these ids again. A failed request is probably already handled by `AsyncProcessFailure`, so unanswered ids end up on a second, hand-rolled route to the same outcome. That route can drift from whatever the failure handler does, for example any bookkeeping beyond making placeholders.

I will keep the sort and dedup and pass `leftOrder.ToArray()` to `AsyncProcessFailure` with a null first argument. I still need to check that `AsyncProcessFailure` accepts null there, and that it creates placeholders equivalent to the virtual ones. I also need to check whether `AsyncVirtualViewDataProcess` and `CreateVirtualViewData` have any other callers. I'll reword the comment to match. A test should check that the unanswered ids, including duplicates, get exactly one placeholder each, and are not requested again.